ImageStreamRef is supposed to hand callers a readable stream of the item's image, but it always returns null, so nothing downstream can consume the image data. It should return a usable stream containing the loaded image, rewound so it can be read from the start.

Right now ImageStreamRef creates a BitmapImage on the calling thread, then on a worker thread calls BeginInit and sets UriSource and CacheOption, but never calls EndInit. It then returns StreamSource. That property is only populated when a stream is assigned to it, never when UriSource is used, so the method always yields null. Also, the image is created on one thread and touched on another, which WPF's threading model is likely to reject once the object is actually used.

I'll build the BitmapImage entirely inside the Task.Run lambda. With OnLoad caching, EndInit decodes it fully there. I'll then PNG-encode a BitmapFrame into a MemoryStream, reset Position to 0, and return that from the task. Copying bytes out beats returning the BitmapImage itself, because the stream has no thread affinity. A test should check that the result is non-null, starts at position 0, and decodes back to the source image's pixel dimensions. A bad _imagePath will now throw from the awaited task instead of quietly returning null.